The shared file and folder picker helper is named BrownSavePath, and its members BrownSavePathX, BrownFolder, BrownExcelPath, PathX and FolderPathX carry the same "Brown" misspelling and unclear "X" suffixes. This makes call sites hard to read and search. Rename it to clear "Browse" names across every caller.

The helper class shows pickers and keeps the chosen paths in statics for callers to read. BrownSavePathX opens a Save As dialog and stores the choice in PathX. BrownFolder opens a folder dialog seeded from FolderPathX and stores the choice there. BrownExcelPath returns an Excel path, or null on cancel. "Brown" is probably a misspelling of "Browse", and the "X" suffixes say nothing. In this file the family export reads BrownSavePath.FolderPathX after a browse. Because that static survives between calls, the guard checks both the dialog's return value and the path.

I am renaming only: the class becomes BrowseSavePath, the methods become BrowseSaveFile, BrowseFolder and BrowseExcelPath, and the properties become SavePath and FolderPath. I am not changing behaviour or the static design. Reworking the statics into return values would be a separate change. Every caller has to move together, including the one that uses "using static LanvoRo.ThisApp.BrownSavePath" and reads PathX unqualified. Comments that name the old identifiers need updating too. Some unrelated members are still called PathX, such as _viewModel.PathX, and they stay as they are. The build catches any missed reference. A test should pin that cancelling still returns false or null, and that the chosen path still ends up in SavePath or FolderPath.